Boolean properties written out as "true" (the way ToXML writes them) come back as false when the object is read in again, so a save-and-load round trip silently flips flags. Read must accept "true" as well as positive numbers. The special "...ID" template values should also be named and documented.

Right now a Boolean property is read by passing the text through StringHelper.ParseInt32 with a default of -1 and testing for a value greater than zero. "true" is not an integer, so it falls back to -1 and becomes false, exactly like "". Only numeric text such as "1" gives true. I keep the numeric rule so stored integers still work, and I also accept "true" in any case by comparing the lowercased text. I don't switch to Boolean.TryParse, because that would stop "1" and other positive numbers from giving true. ParseInt32 trims its input and handles null, but the new comparison does neither, so I still need to check whether sText can be null at this point.

While I'm in this class, I'm naming the ID sentinels as constants. ID_SetToNull is -1, which is also what Update writes as null. ID_IsNotNull is -2 and ID_EqualZero is -3. This lets callers stop using bare numbers. Tests should read "true", "True", "1", "0", "false" and "", and check the results are true, true, true, false, false and false.